When location permission is off or the app is not resumed, the GPS update for clock entries returns without ever running the caller's success callback, so whatever waits on it never proceeds. The background sync service also does not properly stop itself once syncing finishes.

Today UpdateGpsOnClockEntryRecords has two early returns, one when Gps.LocationPermissionsEnabled is false and one when the application is not resumed. Both drop onSuccessCallback, and the doc comment says so. The caller probably chains its next step through that callback, so a user without location permission, or an app in the background, simply stalls. Since neither case is an error, just "no fix to add", I'll invoke the callback, null-safe, before each return and rewrite the summary to say no fix is added and the callback runs at once. A test should cover both early paths and check the callback fires exactly once.

Separately, the service runs ServerSync.SyncUp and then calls this.OnDestroy() directly. That only runs the teardown hook and does not ask Android to stop the service, so I'll call StopSelf() and let the system handle destruction.